Game_Actor lacks several members that the rest of the game already expects from an actor. Equipment code asks an actor for its weapon, its armour and the kind of each equipment slot. Online battles need to set an actor's HP, MP and states aside and restore them afterwards. Other code also needs the skills an actor holds, its item skills, a clamped way to change HP or MP, hate for taunting, and the costumes the data offers. Until the actor provides these, that code has nothing to call. The members should read the actor's existing stats, skills and database data rather than keep separate copies.

At present the actor holds its stats, including an equipment table and current and maximum HP and MP, plus a list of skill ids and a list of states. It offers no views over these that match what callers want. The party's auto-equip code calls equip_slot_types on an actor and reads weapon and armor to decide what to replace. Online battle and perk code need a place to keep HP, MP and states for the length of a fight. The cause is plain: the actor does not have these members. The fix is to add them on top of the data the actor already has.

I want the equipment and skill views to be computed properties, not stored fields, so they cannot fall out of step with the real data. weapon is whatever sits in equipment slot 0, cast to RPG.Equip. armor walks slots 1 up to stats.equipment.m_slots and returns the first non-null piece. weapon_key and armor_key give 0 when the slot is empty, so callers never dereference null. _skills builds a dictionary on every read from the skill ids, using Database.skills_data. It skips any id the database does not know, so a stale id cannot throw. usable_items counts the held skills that are item skills. equip_slot_types only casts the slot number to RPG.EquipType. That depends on the slots following the enum's order, so I will note the assumption in its comment instead of adding a separate lookup table.

change_resource takes 0 for HP and 1 for MP and clamps the result between 0 and maxhp or maxmp. Any other resource number does nothing. The show parameter is accepted but does nothing yet, which keeps the signature callers expect. flags is a two-slot array: index 0 holds HP and index 1 holds MP while an online battle runs. battle_status_identifier marks a leader with the value 3. hate is a plain field that the damage hook can set.

For online battles I considered snapshotting the whole stats object. That would also roll back changes that are legitimate, so I only snapshot the state list. restoreForOnlineBattle removes each current state that is missing from the snapshot and adds each snapshot state that is missing now. It goes through remove_state and add_state so their usual side effects still run, and it loops over a copy of _states because the list changes during the loop. If the snapshot is null the restore does nothing, and afterwards it clears the snapshot, so a second restore is harmless.

Graphics returns a new Actor_Graphics that reads the class data. Each class's own character_name is costume 0 at key class id * 100, with null turned into an empty string. The class's costumes follow from 1 on. A class with 100 or more costumes would run into the next class's keys. That is unlikely, but I will keep it in mind.

Tests should check that a store/restore round trip brings back exactly the original states after states are added and removed in between. They should check that restoring without a prior store changes nothing. change_resource should clamp at both 0 and the maximum. armor should skip empty slots and return null when every armour slot is empty, and weapon_key should be 0 without a weapon. _skills should ignore unknown ids. The costume keys should come out as class id * 100 plus the costume number.